The admin page still relies on the old IpPbx CDS client library to rename a queue's Swyx user, and that library gets in the way of moving the portal to the SWConfigData client library and running it under Mono. Renaming should go through the same path the rest of the page now uses. The admin language choice also needs work. It only lives in the session, so it is lost between visits. Static web methods have no way to return text in the chosen language. Switching back to German from the flag should behave exactly like switching to English.

When a queue name is saved, the page looks up the queue's swyxuserid. It then calls swyx_currentqueueuser_newname, and that call is what keeps the IpPbxCDSClientLib import at the top of this file. The rest of the page already talks to the server through SWConfigDataClientLib and its Proxies namespace. The upgrade routine for call-routing scripts, for example, opens a LibManager. I want this file to have one client library. I'll point the rename at the static variant, swyx_currentqueueuser_newname_static. It takes the same arguments, including the errmessage ref and the swyxuserid, so the retvalue < 0 handling stays as it is. With that, the IpPbxCDSClientLib using can go. I still need to check that the static variant really covers every caller of the old one before anything else is deleted.

Language is the second issue. get_tekst works on the page instance and reads the language from Session. Static WebMethods have no page instance, so they can't call it. I'll add a static counterpart that goes through the static get_language() and indexes adminvg.english or adminvg.deutsch. Case 1 is English, and every other value falls back to German, which matches the existing default. When nr is negative or greater than MAX_TEXT, it returns "Keine text" or "No text" depending on the language. On any other exception it logs and returns the German text for that number. I'd rather keep this a separate static method than make get_tekst itself static, because instance code keeps using get_tekst unchanged.

To make the choice survive the session, the language goes into svg_ta_globalsettings under settingname 'adminlanguage', stored as the string "0" or "1". The table may not have that row yet, so I count the matching rows first, insert when the count is zero, and update otherwise. An update alone would silently do nothing on a fresh installation. The value goes in as a parameter rather than being concatenated into the SQL. I'll open a fresh connection from get_registry_generalconnectionstring("admin"), as the neighbouring helpers do. Failures are logged with the statement that was running and not rethrown, so a database hiccup can't break the flag click.

The German flag handler should mirror the English one. It swaps the two flag images, sets Session["language"] to "0", persists 0, and refreshes the warningsign tooltip from text 323. It also drops the wizardqueueerror session entry, ignoring any error from the removal. Finally it re-arms Timer1 at 200 ms so the page redraws in the new language. The handler only acts when both e.X and e.Y are above zero, the same guard the English path uses. That way a click with zero coordinates doesn't flip the language. I'll make it protected virtual so the markup can bind to it. The English handler should also write 1 to the database, and I need to confirm it does.

Other pieces have to line up with this. get_language() must read the session and fall back to the global setting. The page markup must wire the German image button to this handler. Under Mono, the generated page sets ValidateRequestMode, which Mono's Control class lacks, so the code-behind needs a shadow property for it. Any remaining reference to IpPbxCDSClientLib in the project also has to go.

For tests, I want the first language save on an empty settings table to insert 'adminlanguage', and a second save to update that same row rather than add another. The static text lookup should give English for language 1, German for 0 and for any other value, and the fallback string for numbers out of range. A German click with positive coordinates should set the flags, the session value, the stored setting and the tooltip, and a click at zero coordinates should change nothing. Renaming a queue should still rename its Swyx user, and a failure should still report through errmessage.